Tests that stand for a fresh launch of the game do not start clean. The game keeps its configs, with the player's progress in them, in static fields that outlive a simulated restart. A test that restarts therefore sees the previous run's progress. Make the fresh-process reset clear those configs too, so restart tests behave like a real new launch.

Today NewProcess resets the engine loop, unlocks touch, and nulls the two static window caches on DialogsManager, m_windows and _windowsUgui. That covers the UI objects that outlive the scene. It misses the configs, though. Each config keeps itself in a non-public static field of its own type, and those fields hold the player's progress. After a simulated restart the game probably reuses that cached instance instead of loading again. Then a story test such as the one that quits to save and later checks puzzle completion sees in-memory state, not what came back from the save.

I could list each config field by name the way the window caches are listed. That breaks whenever a config is added, so I'll search the game assembly instead. I'll take every type whose name ends in "Config" and which is not a UnityEngine.Object, since scene objects are torn down anyway. On each such type I'll null any non-public static field whose type is exactly that type. Fields of other types are left alone on purpose. A test should check that progress comes back only through the save after NewProcess.